The generated implementation wrappers in NetScriptFramework.SkyrimSE.Implementations resolve their TypeInfos through a bare `Main.GameInfo`. That name can bind to the wrong `Main` and break the build or pick the wrong type. These lookups need to point unambiguously at the framework's own Main.

Every wrapper, including impl_1cbc_hkpMountedBallGun, overrides TypeInfos as an expression body. It calls Main.GameInfo.GetTypeInstanceInfos with a fixed type id, 7356 here. Inside the NetScriptFramework.SkyrimSE.Implementations namespace, C# resolves `Main` by walking outward through the enclosing namespaces, then checking using directives. If a type or member called Main exists closer in, or an imported namespace brings one in, the bare name is captured or becomes ambiguous. This is probably happening now that another `Main` sits nearer in scope. The fix is to spell out NetScriptFramework.Main at each call site.

I could add a using alias instead, but many wrapper files need the same edit, and a per-file alias risks colliding with a name those files already use. Fully qualifying each call is mechanical and easy to apply to all of them. Nothing else in the expressions changes: the ids, the return type and Cast<T> all stay as they are. A test should check that TypeInfos still returns the instance infos for id 7356, and that the project compiles with every wrapper resolving to the framework's Main.